Every test that needs screen shake has to attach a feedback player to the screen shaker and wire it into shakePlayer by hand. Forgetting to do this breaks the test. The scene built for tests should come with a working shake player already set up, so test setup stays short and consistent.

Today `FirstScene.Build()` returns a screen shaker with nothing in `shakePlayer`. Each test then adds an `MMF_Player` component to `screenShaker.gameObject` and assigns it itself. The screen test, the minigame scene, `CabbageBoard`, the paddle item board, the effect-object board and the overworld dust test all repeat this step. That duplication is the problem, and it probably belongs in the scene builder, which other files handle. Once the builder does it, this screen test can take `s.screenShaker.shakePlayer` directly instead of creating and assigning its own player.

The test keeps its job: add one feedback of duration 0.3, call `ShakeScreen(2f)`, and check that `PlayCount` is 1, the intensity is 2 and the player is playing. A stray extra `AddComponent` could leave two players on the object. So the test has to pin down that the built-in player is the one actually played. Reading it from `shakePlayer` does that. I still need to check that the builder creates exactly one player, with an empty `FeedbacksList`, before tests add feedbacks to it.